The cleanup tool is inconsistent in how it decides which folders count as temporary. When scanning for files, folder names are matched case-insensitively, but when removing folders afterwards only names that are already lowercase match, so folders like "Bin" or "Debug" are emptied but left behind. Cancelling still goes on to delete folders, which is surprising. In qualifying folders, files can also be listed twice. The tool should match folders the same way in both phases, stop entirely on cancel, and handle each file once.

Right now the file-scan loop lowercases and trims each path into tempString and hands that to PathIsValid, whose suffix checks are case-sensitive, so "Bin" or "Debug" qualify. The folder-removal loop calls PathIsValid on the raw path, so only already-lowercase names get deleted. There is a second problem in the scan: tempString is also what goes to Directory.GetFiles, so the listed file paths are lowercased copies, and after a qualifying "*.*" listing the pattern scans ("*.ncb" and so on) still run, adding files twice. DoFileDelete's comment leans on File.Delete being a no-op for a missing file to excuse the duplicates.

I'll make the lowercasing a check-only concern in both places: pass path.ToLower().Trim() to PathIsValid, but keep the original path for Directory.Exists, GetFiles and DoPathDelete. That keeps case as found on disk rather than pushing lowercase strings around. Lowercasing inside PathIsValid instead would also work, but its other callers probably deserve a look first, so I keep the change at the call sites. After a qualifying "*.*" listing I continue to the next path, so each file is added once; the now-false comment about duplicates in the delete routine goes.

For cancel, after the file loop I return early when _cancelOp is set, so no folder is removed. Tests should pin down that a mixed-case "Debug" folder is both emptied and removed, that listed file paths keep their original case, that no file appears twice in a qualifying folder, and that cancelling leaves folders in place.